The helper that turns calculator inch positions into millimeters for braced walls is called `extractInches`. That name says the opposite of what it does: it takes inches and returns millimeters. Anyone reading the code that fills `Distance` and `Length` for alternate and standard bracing panels could easily think the values stay in inches, or could convert them a second time. Please rename it so the name states the inch-to-millimeter direction, and bring the comments in line with it. Behaviour must not change.

When I build bracing records, alternate panels and standard panels follow the same pattern. Each gets a new `Bracing(wall.Height)`, its `Distance` comes from the panel's `StartX`, and its `Length` comes from `EndX - StartX`. Both values go through `extractInches`. The helper's own comment says it takes inches and returns millimeters, passing the value through the unit service as a string, and the inline comment's example confirms the unit change: StartX 24 and EndX 40 give 609.6 mm and 406.4 mm. So the code is correct and only the name misleads. "Extract inches" reads as if the output is in inches, which contradicts both comments and the mm-typed fields.

I rename it to `convertInchesToMillimeters` and leave the body as is. It is a protected method, so a subclass may call it. I still need to search the rest of the project for any derived type or other caller using the old name. If I find one, I either update it too or, if that is risky, keep a thin forwarding method for a while. The four call sites in this file, in the alternate-panel loop and the standard-panel loop, switch to the new name. The comment that says both values "go through extractInches" gets the new name as well.

Since the logic does not change, a test only needs to confirm that the conversion still holds. Feeding a panel with StartX 24 and EndX 40 should give Distance 609.6 and Length 406.4 for both alternate and standard panels. That guards against the rename accidentally swapping in a different conversion.